AssignString in Module1 carries its own hand-written copy of std::string assignment. It does its own capacity growth, heap allocation, freeing of the old buffer, byte copy and length update, all by raw offsets into ErrorMessageBuffer. This duplicates what the existing string assignment routine already does for the same 28-byte layout. The behaviour should stay the same, including self-assignment being a no-op, but with one shared implementation instead of a divergent copy.

Today AssignString returns early when str equals source. Otherwise it reads the source length and the destination capacity at offset 24. When the capacity is too small, it computes a new capacity: count rounded up with |15, clamped against max size, or capacity plus half when that is larger. It then allocates with @new, deletes the old pointer at offset 4 if the old capacity was at least 16, memcpy's the text, writes the length at offset 20 and null-terminates. That is a full reimplementation of std::string operator=, and xpm already does this assignment on the std.al layout, which is the same 28-byte shape. Keeping two copies means any fix to growth or freeing has to happen twice and can drift.

So I want AssignString to cast both ErrorMessageBuffer pointers to std.al* and call xpm. I should still check that xpm handles self-assignment as a no-op, since the doc comment promises it and I'm dropping the explicit check. Whether xpm's growth policy matches the inline one exactly also needs a look; callers probably rely only on the content and length. Tests should cover assignment into a short buffer, growth past 15 characters while the old heap buffer is released, an empty source, and self-assignment leaving the text intact.